When something fails during this page's processing (the database steps, the paid invoices loop, closing movements and so on), the user is sent to the error page, but the error text passed along comes from the VB-style global error object and not from the exception that was actually caught. In C# that object is probably not filled in by a try/catch, so the message shown is likely empty or unrelated. The error page should show the real failure message of the exception in each of these handlers, so that users and support can see what went wrong.

Each of these blocks in the page wraps a database step in try/catch. Every catch redirects to the page named by Application["PaginaError"] with err=-1, and some also add back=-1 and ref set to CNumEmpresa.Text. The error text comes from Codificar.QuitarCambioDeLinea(Information.Err().Description, Sql). The catch clauses already bind the exception, as ex in the first two and er in the rest, but never use it. The message is read from Information.Err(), the VB compatibility error object.

That is the cause. Information.Err() belongs to VB's On Error model. A C# catch block probably does not update it, so Description is likely blank or left over from something earlier. The real exception text is sitting unused in the bound variable. I will pass ex.Message or er.Message, whichever name that catch uses, into QuitarCambioDeLinea in place of the Err() description. I keep the helper call and the Sql argument as they are, so line-break handling and the SQL context stay the same. The redirect URLs keep their exact query string shape, including back, ref and CNumEmpresa.Text where they already appear. I am not changing how failures are handled, only which message is reported.

I considered other options. I could use ex.ToString() to get the stack trace, but that would put a very long string in the query string. I could also restructure everything into one handler. Message is the closest match to what Description was meant to give, and it keeps the change small.

Edge cases. The catches in the paid invoices section are nested: an inner catch er sits inside an outer try whose catch also uses er. Each catch must use its own bound variable, which the names already make clear. Response.Redirect inside a try throws a thread-abort by default. If the inner redirect sits inside the outer try, the outer catch can receive that abort, and its er.Message would describe the abort instead of the original error. That behaviour is not new: the message source changes, but the control flow does not. The message can contain characters that affect a URL, and that still depends on what QuitarCambioDeLinea does, so I need to check it.

If Information is used nowhere else in the file, its using directive may become unused; I will check that. No other files need to change. A test should force a failure in one of the database steps, for example a bad connection or invalid SQL. It should confirm that the redirect's error parameter contains that exception's message after the helper runs, and that err, back and ref are unchanged.